Checking whether a displayed-item entry from the loaded config is null crashes: comparing a CItemDisplayed with null, using either == or !=, throws instead of giving an answer. Null checks on these entries should just work, with null equal only to null.

Right now CItemDisplayed's operator == returns a.bDisplayed == b.bDisplayed, and operator != repeats that expression negated. Neither checks for null, so writing summary[0] != null dereferences the null side and throws. The cause is in the operators themselves, not in how the config loads, so the fix belongs there. In ==, I cast both sides to object before the null check so that it does not call back into the overload. If either side is null, the result is whether both are null. Otherwise it keeps comparing only bDisplayed, as it does now. I then rewrite != as !(a == b) so the null handling lives in one place and the two operators cannot drift apart.

In the config test, I take summary[0] from the deserialized summary display and assert both that summary[0] != null and that !(summary[0] == null). That exercises each operator with a null right-hand side against a real item. Before the fix, either call would throw. The case where both sides are null returns true by design, and that could use its own check later.